The record count query breaks when the filters string is non-empty but produces no usable WHERE condition. It then ends in an empty "and ()" clause, the SQL fails, and the total count can't be computed. Filters like that should simply be ignored.

The count query in the controller appends " and (" + GetWhereClause(filters) + ")" whenever filters is not null or whitespace. GetWhereClause can probably return an empty or whitespace string, for example when none of the supplied filter entries translate into a condition. In that case the SQL ends with "WHERE(disabled = 0)  and ()". That is invalid, so ExecuteQuery fails, or returns nothing and the read of Rows[0]["TotalRecord"] breaks. The fix is to also require that GetWhereClause(filters) is non-whitespace before appending the clause. With no usable clause, the query falls back to counting every non-disabled record.

I am keeping it inline in the ternary to match the surrounding style. That calls GetWhereClause twice, which is fine if it has no side effects, though caching it in a local would be cleaner. Other queries in the file that build clauses the same way probably need the same guard and are worth checking. A test should cover filters that produce an empty clause and confirm the count equals the unfiltered total.